Several identifiers across the game scripts are misspelled. In the main menu there are the coroutines papperBallObjects and postPaperBallGenrated. Elsewhere there are AdsController.ShowAdmobManullay, AdsHandler.ShowHeyzApp and InitialzieHeyzap, the newPOsx/newPOsy fields in the effect scripts, and trayVisiblel in Office5. These typos make the code harder to read and search, and they invite mistakes when someone types the name the way it ought to be spelled. They should be spelled correctly everywhere, with behaviour left exactly as it is.

In MainMenu, a coroutine starts papperBallObjects right after it starts scaling in the play and moreFun buttons. That routine increments ballCounter, spawns and tweens a ball, and starts postPaperBallGenrated on it. It then restarts itself so that balls keep spawning while the menu lives. The names are only typos, so the fix is a pure rename. I call StartCoroutine with the method reference, not a string name, so the compiler catches any call site I miss. A string-based StartCoroutine("papperBallObjects") would fail silently instead, so I should grep for the old spellings in quotes, including any SendMessage or Invoke use, to be safe.

The same sweep covers the other files. ShowAdmobManullay is public and static and is called from SelectionScene and from EffectTests, so both callers must move with it. ShowHeyzApp has three call sites in AdsController. InitialzieHeyzap is private and called only from InitializeAds. newPOsx and newPOsy in dropFallingEffect and CloudEffect, and trayVisiblel in Office5, are private fields. They need every use updated, and that includes the explanatory comment in Office5. None of these fields is public, so Unity's serialized inspector values should not be lost. Nothing else changes. The existing EffectTests assertion on the admob/-/admob alternation should still pass against the renamed method, and that is the check I rely on to confirm behaviour is unchanged.